The call that opens the COM port before reading all data over the EASYBus passes the baud rate as a bare literal 4800. The rate should come from the project's named baud-rate definitions, so readers see which bus rate is meant and it stays consistent with other code that refers to it.

Right now, before subscribing to evh_ProgrammiereModul and calling AlleDatenÜberEASYBusLesen, the code calls EASYBUSFunctions.Functions.OpenCom with priv_i16_ComPortNummer, the literal 4800 and 1. The read only happens when OpenCom returns a value greater than zero. The magic number carries no meaning on its own. EASYBUSCommands.EasyBusBaseBand already has a BB4800 member, so I refer to that instead. OpenCom takes a short at that position, and the enum probably isn't short-typed, so I cast explicitly with (short).

The behavior only stays the same if BB4800's underlying value really is 4800. I need to check that in the enum definition before relying on it. If the member instead holds a code rather than the rate, passing it to OpenCom would change what the port opens at. I'm leaving the third argument and the > 0 check untouched. Other OpenCom call sites with literal rates probably deserve the same treatment, but I leave those for a separate look. A useful test is to check that (short)EasyBusBaseBand.BB4800 equals 4800.